When a file is sent in chunks, whether it takes the on-the-fly compression upload path is decided from hard-coded flag bits, 2 for client compression and 4 for server decompression. Files marked for compression should stream compressed on the fly only when they are not encrypted. Encrypted files must not take that path, and data archives should still never take it.

Right now `SendChunkes` reads `gsFile.nFileFlags` with the literal masks 2u and 4u. It treats 2 as "client compression" and 4 as "server decompression", and it sends non-archive files that are compressed but not server-decompressed to `UploadCompressdOntheFlyChunkes`. The magic numbers hide what each bit means. The real reason to skip on-the-fly compression is encryption, not server decompression. I want to use the named values from `Dalvonia.BackupManager.FileFlags.FlagsNumbers`, with `Compressed` and `Encrypted` cast to uint. That way the check follows the shared flag definition instead of local literals. I still need to confirm what numeric values those members have and whether `Compressed` is still 2.

The new condition becomes compressed && !encrypted. The `isDalvoniaDataArchive` guard stays outside it, so archives keep bypassing this path. Any other callers or comments that rely on the old "server decompression" meaning of bit 4 probably need a look too. Tests should cover four cases: compressed and unencrypted goes on-the-fly, compressed and encrypted does not, uncompressed does not, and a data archive never does whatever its flags are.